The file-backed buffer class in com.lornetro.util is hard to read because its local variables carry meaningless names like num, num2 and text2–text4. Some of them only copy another local or a parameter. Maintainers have to trace each one to see what flush and the temp-file switch actually do. I want the locals renamed to say what they hold and the pointless copies dropped, with behaviour left exactly as it is. That includes the values returned, the exceptions thrown and their messages. The same clean-up is happening across the other util classes.

In flush, aKeepOpen is turned into an int num (1 or 0) and then compared back with num != 0 when it is passed to store. That round trip is the same as passing aKeepOpen directly, so I can drop num. The second local, num2, starts at 0L and is never assigned again, so flush always returns 0. I'll rename it result and keep it returning 0L. Changing what flush returns is not part of this clean-up, and callers may rely on the current value.

The temp-file switch builds three error messages. Two of them go through a pointless chain: text2 or text4 is formatted, copied into text, and then thrown. The third, text3, is thrown directly. I'll give each block a single local named message and throw it. Each one sits in its own if block, so reusing the name does not clash.

The rename failure message still passes file.getAbsolutePath() and pFile.getName(). The order of delete, renameTo, rebuilding pFile from its absolute path, the exists check and the final getLength() stays as it is.

Nothing outside this file needs to change. The sibling classes get the same kind of renaming on their own. The only risk is a mistyped name, and the compiler would catch that.

A test should pin down behaviour that must not move:
- store receives the same keep-open flag.
- The memory buffer is emptied after flush.
- flush returns 0.
- Each failure path throws with the same formatted message text.